The local variable names in the ribbon code are inconsistent and often misleading, which makes the handlers hard to read and review. In the Wirtschaftsjahr loading, a `FirmenKunden` API client is called `fibu`, although that name elsewhere means a `Finanzbuchhaltung` instance. In the Buchungsstapel loading, the Finanzbuchhaltung instance is called `defau`, and the list is called `buchungsstapelheute` even though it holds every stapel of the selected fiscal year, not only today's. The wanted outcome is clear, consistent names that say what each variable holds, with no change in behaviour.

The first method builds a `Ralvitix.LogikCS.RalvitixApi.FirmenKunden` client and reads the customer master data from it via `GetFirmenKundeStammdatenAsync(...).Result`. It then walks `FirmenKundenStammdatenWirtschaftsjahre` in descending order of start date. The client is stored in a variable called `fibu`. Sibling handlers such as the import dialog use `fibu` for a `Finanzbuchhaltung` object. So the same name points to two unrelated types. I am renaming the client to `firmenKunden` to match its type. The name `firmenKundenApi` also seemed possible, but the type name alone is clear enough.

In the Buchungsstapel handler, the disposable `Finanzbuchhaltung` is called `defau`, and I cannot tell what that name is meant to say. I am renaming it to `fibu`, the name the import dialog handler already uses for the same type. The list comes from `GetBuchungsStapelListe(int.Parse(kundendaten.KundenNummer), wirtschaftsjahr.Key)`, so it is keyed by the fiscal year start, and the suffix "heute" is wrong. Plain `buchungsstapel` describes it. This name does not clash with the loop lambda, which uses `b`, or with the `Buchungsstapel` type, because C# is case-sensitive. Every use has to follow the rename: the declaration, the assignment inside the try block, the null/empty check, and the `Take(999)` projection into dropdown items. I am leaving `kundendaten` and `wirtschaftsjahr` as they are, since both are already descriptive.

The same cleanup applies to the other ribbon and form handlers. Names like `k`, `WJ`, `bs`, `fb`, `y`, `pan`, `ode`, `eg`, `kdnr` and `erg` become `kunde`, `wirtschaftsjahr`, `buchungsstapel`, `fibu`, `zeile`, `pane`, `ex`, and so on. The goal is a small shared vocabulary: `fibu` always means Finanzbuchhaltung, `kunde` always means the FirmenKundenApiReturn, and `wirtschaftsjahr` always means the selected year's date range.

This is rename-only work. Logic, the user messages, the 999 item cap and the exception handling all stay unchanged. The risks are a rename that misses a use, or one that shadows a nearby local, and the compiler catches both. I also need to check that no local `ex` already exists in any scope where a catch variable becomes `ex`. There is nothing new to test. A quick manual check is enough: choose a customer, confirm the fiscal years load, confirm the Buchungsstapel dropdown fills, and confirm the "Keine Buchungsstapel vorhanden" entry appears when the year has no stapel.